The TDM export dialog and the export file paths are built with hard-coded backslashes. That ties them to Windows-style separators. Paths should use the platform's own directory separator. The "change directory" dialog should then start in the DataPath folder, and export file names should come out right wherever the code runs.

In buttonChangeDirectory_Click the starting folder for VistaFolderBrowserDialog is the "DataPath" environment variable with a literal "\\" added to the end. The result goes to FileHelper.ShowDialog. The export file path getters for TDM and BrimeRia do the same thing: they join the directory, prefix and Info.Key with a hard-coded backslash. On any platform with a different separator the paths come out wrong.

For the base folder I want to keep the trailing separator, because ShowDialog probably expects a folder-style path. So I append Path.DirectorySeparatorChar instead of "\\". Path.Combine would not help there, since there is nothing to join. In the file path getters Path.Combine fits better. It inserts the separator only when one is needed, so a directory that already ends in a separator no longer ends up with two. If DataPath is unset, the base folder is still just a lone separator, the same weakness as today. A test should check that the built file path matches Path.Combine of the directory and "prefix.key", both with and without a trailing separator.